The floating cash income text over workshop items does nothing right now. IsActive can never be set, enabling or disabling the view has no effect, and asking it to show an income shows nothing. Players should see the earned amount as "+amount" over the item for a set number of seconds, with the text facing the configured rotation. A new income should replace one still on screen. The text must stay hidden while the view is turned off, and it should be cleaned up when the object is disabled.

At present CashIncomeView is a shell. IsActive has only a getter. OnEnable, OnDisable, Init, SetIncomeView and SetViewEnabled all have empty bodies, and PlayShowAnimation only does a yield break. UpdatingEnvironment is being filled in to find this view, call Init on it and forward SetIncomeView to it, so the view has to work by itself. I'm making IsActive default to true with a private setter, so the view shows income unless something switches it off through SetViewEnabled.

Init finds the child Animator and the child TextMeshPro, including inactive ones. It applies _textRotation as local Euler angles and hides the text. OnEnable calls Init, so the references are fresh even if nothing outside calls it. SetIncomeView always stores "+income", but it only starts the coroutine when IsActive is true and the component isActiveAndEnabled. Calling StartCoroutine on an inactive object would log an error instead of starting the coroutine. I stop any running show first so a new income restarts the timer and doesn't overlap the old one. The coroutine sets the text, activates it, fires the Play trigger on the animator, waits _secondsToShow, then hides the text and clears _coroutine.

One shared StopShow handles OnDisable and SetViewEnabled(false). It stops the coroutine, nulls it, and hides the text, guarding against _text being null before Init. A test should pin down these cases:
- The text shows "+N" and hides after the delay.
- A second call restarts the display.
- Disabling the view in the middle of a show hides the text at once.
- Calls made while the view is inactive or disabled show nothing.